Several channel-list behaviours in the player are wrong. When a channel's availability check fails, its "(不可用)" mark can later be undone by the recovery code, so a dead channel looks fine again a moment later. Setting a second channel as the default leaves the first one still showing the default icon, and the saved play setting must point at the newest default. The phone-viewing request also has to pass the channel address URL-encoded inside the query string. These bugs mislead users about which channels work and which one starts on launch.

Today the check callback clears gifBox1 and _checkRun and marks the node unusable, but the later restore path only bails out when _playNode is null. After a failed check it goes on to restore the node it was handed. So a channel that just got "(不可用)" appended can lose that suffix a couple of seconds later. I am guarding the restore with the check state: if _checkRun is cleared and the channel is not a local file, the mark stays. The callback also cleared the shared state even when the user had already moved to another channel, and it built its message from _playNode.Text instead of the failing node. I am scoping the clearing to node == _playNode and using node.Text in the message. The periodic status refresh also turned a Default item back to Normal, so it has to leave Default alone.

For the existing unusable-channel test I keep the message assertion and then pump the UI for over 2500 ms. Then I assert that the node text is still "3.丙台(不可用)" and the status is still Unusable. That catches a restore that runs later. For the default channel I want a test with a third channel, 丙台. It sets 甲台 as default, then 丙台, and checks that 甲台's ImageIndex goes back to Normal. It also checks that the saved file contains playname for the 丙台 address. Whether the set-default handler resets the previous node still needs a look in the handler itself.

The phone-viewing fake page key is changing to the percent-encoded form of the channel address. So the code that builds the api.php query probably needs to escape the url parameter; I need to check where that string is built. Alongside this I am fixing three smaller things. The data-load failure message is marshalled through BeginInvoke because it fires off the UI thread. Escape is ignored unless the player is fullscreen. Leaving fullscreen updates the sidebar menu item's text along with btn_hide.